The comment above LevelEnemies is vague about where the first Laser and the battery are placed. It says only that the laser is "between Draugar2 and the player's way to it" and that the battery is "on the way to Draugar", with no coordinates. It also never says what the battery is for. Anyone reading the level setup has to dig through the code to learn these positions. The comment should give them directly.

The comment on LevelEnemies lists the level's objects. Most entries already carry coordinates: Draugar at (70, 0, 0), Draugar2 at (-70, 0, 0), Laser2 at (53, 0, -46), and the end zones. The first Laser and the battery are described only by where they sit relative to other things. Its wording about the laser is also confusing: "between Draugar2 and the player's way to it". I'll rewrite those two clauses to give the Laser at (-62, 0, 0) in front of Draugar2 and the battery at (36, 0, 0) on the way to Draugar. I'll also say the battery gives the torch energy, because that is why it is placed there.

This is a comment-only edit, so behaviour does not change and no test applies. I still need to check these values against the placement code in LevelEnemies, and against wherever the battery's effect on the torch is defined. The comment must not state positions or purposes that the code doesn't match. I'll keep the rest of the comment as it is: the facing directions, the 7 s diagonals and the free end zone.